In the import flow's footer template, the button that moves to the next step is named as if it validated something. It is labelled "Generic_Next" and bound to GoToNextCommand. The local variable should be named for what the button does, so readers are not misled about its role.

LoadDataTemplate builds a horizontal StackLayout with a cancel button and a second button. The second button's text comes from a TranslateExtension with the key "Generic_Next". Its command is bound to ImportViewModel.GoToNextCommand, and it fills and expands horizontally. Yet the local is called validateButton. Nothing in the template validates. Anyone reading it would expect a validation command and might wire or change it wrongly. The fix is to rename the local to nextButton, which matches its text and its command, and to use the new name at every place it appears.

This is a pure local rename. It is not the moment to restructure the template or change any bindings. Text, HorizontalOptions, command binding and the order of children all stay the same, so runtime behaviour is identical. The other button, cancelButton, keeps its name. The same kind of naming cleanup is probably worth doing in the nearby views that use vague names. No new test is needed beyond the build passing and the footer rendering unchanged.